Paste handling in the portal still checks for the old insertion outcomes, `Ok` and `OkWithNameChanged`. Paste results are now reported as `Successful` or `SuccessfulWithExcludedResources`. Successful pastes, including those where some resources were excluded, should be recognised as successes again so clients get notified.

Right now `IsSuccessfulPaste` treats a `PasteResult` as successful only when its `Status` is `InsertionResult.Ok` or `InsertionResult.OkWithNameChanged`. The insertion result values have changed, so those comparisons are stale. They will either stop compiling or classify every real success as a failure, which would probably suppress the follow-up work such as `NotifyClient`. The new success outcomes are `Successful` and `SuccessfulWithExcludedResources`. I'm keeping the predicate's two-value shape and mapping onto the new names, rather than inverting it into a check against failure values, because I don't want unknown future statuses silently counted as successes.

The new using for `GarmeFen.Portal.Client.Controller.Helpers` is probably where a moved helper or type now lives. That still needs a check against what this file actually references.

A test should pin down that both success statuses return true and that each non-success status returns false. The excluded-resources case matters most: a partial paste must still notify clients about the resources that were inserted.